Two scorebook bugs. After a batter reaches base, the next batter inherits the previous ball and strike count instead of starting at 0–0. Also, the first player on a team's roster cannot have their fielding position changed. Both should behave correctly, and tests should cover them.

In Driver, NextBatter only picks the following batter via FindNextBatter and advances with NextGameInningAtBat. It never clears CountBalls or CountStrikes, so the count carries over to the next batter. Resetting both to zero inside NextBatter is the narrowest fix, because every batter change probably goes through it. The other option is to clear the count at each place an at-bat ends, such as a hit, a walk or a hit by pitch, but that is easy to miss at one spot. In the single scenario in ScorebookTests, I'll assert that lblBalls and lblStrikes both read "0" once the batter is safe at first.

ChangePosition walks the home and visiting rosters with loops that start at index 1. Roster(0) is never compared with pl, so the first player can't be moved. Starting both loops at 0 fixes this. I should still check the earlier loop in ChangePosition for the same off-by-one. The test should move h(0) to position 2 and assert that CurrentHomePosition(2) is that same player.